Test class comments across the suite still begin with short codes like "J15:" or "U8", and some comments hold nothing but a code. These labels mean nothing to someone reading the tests today. Comments should describe what each test covers in plain words and carry no opaque tags.

The comment above SecurityC9DaoTests reads "J15: the CUSIP-9 search table (SecurityC9DAO, DsaSearchPpDao.GetSecurityC9sByCusip6)". The "J15:" prefix is an unclear label that a reader cannot look up anywhere. The same pattern shows up in the issuer, alert-group, issue-detail, document and bulk-upload tests, and in the utility tests as "U1" through "U14". I want to remove the codes everywhere at once so the comments read the same way across the suite. I'm not going to swap them for some other numbering, because the remaining description already says what each class covers.

In this file I drop the prefix and capitalize the first word of what is left, so it reads "The CUSIP-9 search table (...)". Some utility-test comments consist of only a code, and those lose the whole line. This changes comments only, so the test behaviour is unaffected and no new test is needed. I should still search the rest of the project for stray "J" or "U" prefixes the same sweep might miss.